When the inventory stored-procedure call fails and the cart ID or the product SKU or quantity values are missing, building the error message can itself throw. The original failure and its request details then never get logged. The log should always capture the real error with whatever request values are present.

In both failure paths, the catch block wraps _exEX in a new Exception. Its message is built by concatenating the request parameters, each except ProductsJson with an explicit ToString() call. ProductsSKU, ProductsQuantity and IDCart are probably reference or nullable types that can arrive empty. When one of them is null, its ToString() throws a NullReferenceException inside the catch. That discards _exEX and surfaces an unrelated error to the caller. String concatenation with + already turns a null operand into an empty string and calls ToString() on non-null ones. So I only need to drop the explicit calls on those operands. A null check or ?. for each one would add noise for no gain.

IDShop, IDClientAddress and IDDeliveryMethod keep their ToString() calls. They are probably value types, but that still needs a look. A test should force the procedure to fail with IDCart, and separately the product values, set to null. It should assert that the logged exception has _exEX as its inner exception and that the message still includes the other request values.